When a caller cancels track collection while an album's children are still being read, the collection task does not reliably finish as cancelled; it can be left hanging. Cancelling mid-read should always end the task cancelled, and later container updates must not disturb the finished walk.

Right now the walk hands the caller's `token` to `session.Browse` as well as checking it inside the browse callback through the `linked` source. My reading is that the token-aware Browse probably stops delivering callbacks once the token is cancelled. If so, the callback's own cancellation branch, which is where the task gets resolved as cancelled, is cut off by the very token it is meant to react to, and a cancel that lands during the read can leave the task unresolved. I will stop passing `token` to Browse so the callback alone handles cancellation through `linked` and `cts`.

That means the callback keeps firing after the children are read, for instance when the container updates. By then `cts` and `linked` are already disposed, so a late callback would touch disposed sources. I will record that the children have been read just before disposing them and return early on any later callback. The test cancels while an endpoint's `Read` is held, releases it, and checks the task ends `IsCanceled` within 5000 ms.